A supplemental index built beside an existing main index can't share the main index's term ids and field codes today. The two then disagree and can't be searched or merged together. Building a supplement that agrees with its main index should be possible, as should putting a newly written index in place of another by name. The existing index test should cover both.

The test already builds index "a", merges indexes, and checks corruption through Indexer.IsIndexCorrupt. It passes null as the supplement, so the supplement-agreement path is never exercised. The library and atlas code needs a supplement whose new terms continue the main index's term ids and whose fields keep their codes. It also needs a way to swap a finished index into a target's place. To support that, Indexer gains ReplaceLexicon and PrepareForCompatibleSupplement, and a new FileSystemIndexInfoUtility.ReplaceIndex waits for the target's write lock and then copies or moves each component file across.

I'll extend the existing test rather than start a new one, because infoA is already on disk. The new part writes supplement "s" over a's lexicon and fields and adds one document, doc3, with the term "rested". The test should then pin down three things. First, IsIndexCorrupt(infoA, supplement) reports false. Second, ReplaceIndex moves "s" to "s2", using the overload without the copy flag and passing no disk-space check and no logger. Third, a search for "rested" in "s2" returns exactly doc3, which shows the moved files are complete and readable. This goes before the postings-truncation check so that damaging "merged" doesn't interfere.